The read checks in the core access-rules extensions of Calbetro.Platform.Core no longer build against the current platform code. Inside that namespace the bare `Names` reference resolves ambiguously or wrongly. The per-account "check read" literal is also built through a helper call that is no longer available in that form. The checks must compile again and keep their exact behaviour for subjects, classes and accounts.

The subject read check allows access in any of these cases: the caller is an admin, security checking is off, a class of the subject carries NoSecurityCheck, the subject itself carries it, or a Check/Read fact exists on the literal built from the subject and account. CheckObjectRead looks up the object's type through the same `Names.Common.A` property and reports "not found" when the type is not among the given ones. A `Names` type under Calbetro.Platform.Core now seems to exist, since other core code refers to `Core.Names.Prototype...`. So the unqualified `Names` probably binds to that class instead of the logics one, and `Common.A` fails to resolve. Qualifying it as `Logics.Names.Common.A` keeps the lookup pointing at the ontology's type predicate. I prefer that to a using alias for just two lines. The literal now comes from `ComplexLiteralManager.CreateLiteral(subjectId, accountId)` rather than the extension call, which probably moved there.

The argument order must stay subject, then account. Otherwise existing Check/Read facts stop matching. Nothing else in the conditions changes. Tests should confirm two things: a non-admin with a stored Check/Read fact for the subject still gets access, and CheckObjectRead still resolves the object's type through the rdf-style `A` predicate.